Exception entries written through the Dalamud logger are hard to read. The top-level stack trace runs straight on from the exception message on the same line. Each inner exception header repeats the whole exception text when it should give just its type. Logged errors need to be cleanly formatted so crashes can be diagnosed.

Today the logger builds the error text in `errorBuilder`. It first appends the prefix line with `_name`, the log level, the state and `exception?.Message`, and it does not end that line. When a stack trace exists, `AppendLine(exception.StackTrace)` adds it right after the message, so the first stack frame sits on the message line. The fix is to end the header line before appending the trace, with `AppendLine().AppendLine(...)`.

The inner-exception loop interpolates `{innerException}`, which calls `ToString()`. That already produces the type, the message and the full stack trace, and the loop then appends the message and the `StackTrace` again, so everything is duplicated. The comment says each level should add a type-and-message line and then the trace, so `innerException.GetType()` matches that intent. A test should check that the message and the first stack frame land on separate lines. It should also check that each inner exception shows its type name once, followed by its trace, with no repeated text.